The X3 device calibration screen no longer builds. Its handlers for the XY/Z jog buttons, stop, move‑XYZ and "move to camera" refer to axis and dispense components by names that other parts of the same screen do not use. "Move to camera" also calls the move on the clicked button object rather than on the axis component, and it reads the selected channel from a background thread. The screen should compile again, with every piece sharing one set of components. Move to camera should run off the UI thread without touching WPF controls from that thread, and should still report failures to the operator.

Right now these handlers drive the machine through `_axesComp` and `_dispenseComp`. `MoveXYZ`, `SetId(1)`, `JogMove`, `StopJog` and `StopMove` go to the first. `GetZAxis`, `CheckSafeMoveZ` and `StopMoveZ` go to the second. `BtnToCamera_Click` awaits `Task.Run(() => sender.BtnMoveToCamera(channel.SelectedIndex))`. That cannot work. `sender` is typed `object` and has no such member. Even if it compiled, the lambda reads `channel.SelectedIndex` on a thread‑pool thread, and WPF controls refuse access from any thread except their dispatcher's.

The root of the build failure is that the partial class has drifted apart. The freerun handler in another piece calls `selectAxesComp`, this piece calls `_axesComp`, and neither agrees with the fields the rest of the class shares. I am settling on the two shared component fields the other pieces use, `e7ZRJCK0qg` for axes and `jfpRfmfIu0` for dispensing and Z. Those names are unclear, but they are what the rest of the class refers to, and renaming them everywhere is a bigger change than this fix needs. I still need to confirm that each is declared exactly once across the partial class, with the types these calls expect. I also need to confirm they are set before any button can fire. `MoveXYZ` is the only call with a null‑conditional guard, and I am leaving that as it is.

For move to camera, the call belongs on the axis component, the same one `MoveXYZ` uses. Casting `sender` would only find a button. I could marshal back through `Dispatcher.Invoke` inside the task, but the `ZMinus` and `ZPlus` cases already copy the channel index into a local on the UI thread before starting their background work. I am using that same pattern here. `channelIndex` is read first, then captured by the lambda. The result handling stays as it was: a failed `OperationResult` shows its `Message` in a message box, and success shows nothing.

The using directives in this piece also pull in namespaces the file no longer needs. These include `DriverLibrary.Util`, `DriverManager`, `Newtonsoft.Json.Linq`, `PropertyChanged`, the `RTSPlayer` alias, `System`, `System.Windows.Controls`, `DriverTest.UIView.Common` and `System.Windows.Controls.WpfPropertyGrid`. I am dropping them so this piece depends only on what it uses. `System.Exception` is already fully qualified in the catch. The type of `channel` and the other controls is declared elsewhere, so removing `System.Windows.Controls` here should be harmless, but the build will confirm it. Other pieces of the screen get the same treatment: the freerun handler switches to the shared axis field, and another piece trims its imports.

Most behaviour is unchanged. Jog directions still hinge on `IsXReverse` and `IsYReverse`. The Z jog targets are still clamped to `SoftLimitNegative` and `SoftLimitPositive` and then pass through `CheckSafeMoveZ`. Releasing a Z button still stops every Z axis of set 1, and the XY stop still halts X, Y and the group's Z axes. One edge case stays open: when nothing is selected, `SelectedIndex` is -1, and that value still reaches `BtnMoveToCamera` and indexes `ZAxisIds`. I am not changing that here, but how `BtnMoveToCamera` treats it still needs a look.

A test should first pin down that the screen builds. It should then check that clicking move to camera passes the channel selected at click time, that it raises no cross‑thread exception, that a failed result shows its message, and that success stays silent. The jog tests should check that Plus and Minus map to opposite signs according to the reverse flags. They should also check that releasing any Z button stops all Z axes of the set, and that a clamped target never goes past either soft limit.